The local variable names in the prism entry-refraction method (空气入射棱镜) are misleading. They say "DownSlide" for values that are really the entry point, the incidence angle, the refraction angle and the angle inside the prism. Rename them so the optics read correctly and the method is easier to check and maintain.

空气入射棱镜 intersects the incoming light with 棱镜腰边 and then computes three angles. The first is the incidence angle from light.ElevationAngleLeft and PrismAngle. The second is the refraction angle from Snell's law with PrismRI. The third is the direction of the refracted ray inside the prism, which then sets the slope of the returned Line. Today the point is lightDownSlidePoint and the angles are lightSlideRefractAngle, lightDownSlideAngle and lightDownSlideAngle1. The first angle is actually the inbound (incidence) angle but is called "Refract", and "Angle1" says nothing. That makes the math hard to check against the optics.

I'm only renaming: lightBePrismPoint, lightDownInboundAngle, lightDownRefractAngle and lightPrismInboundAngle. I leave the formulas and the returned Line alone, so behaviour is identical. These are locals, so no other code needs touching. A test should confirm the returned line is unchanged for a few input elevation angles.